Text drawn along a path, whether the curved top text or the straight and angled lines, does not use the outline sizes the user has set. The first and second outlines should come out at the widths in FontOutlineSize1 and FontOutlineSize2. For the second text they should use FontOutlineSize1_2 and FontOutlineSize2_2. Path-drawn text should then look the same as text drawn the normal way, and the second text should keep its own outline settings instead of borrowing the first's.

Every routine here builds its path-drawing helper with a bare `New TextOnPath`. It then fills in the path data, font, colours and text through properties. Nothing carries the outline pen widths, so the helper cannot draw outlines the way DrawCurvedTextTop does with the user's sizes. The first routine draws Text1. The three routines that use `Text2.Length + 1` for the line length draw the second text, which has its own pair of sizes, FontOutlineSize1_2 and FontOutlineSize2_2.

I'll make the two widths constructor arguments rather than two more settable properties. The helper can't draw a correct outline without them, and a required argument means no call site can quietly fall back to a default. The compiler will point at every place that builds one. That matters because the helper is also built in getStraightText and getAngledText in another file, and those draw Text1, so they take FontOutlineSize1 and FontOutlineSize2. The main trap is pairing: each Text2 routine must pass the `_2` values, not Text1's, and it is easy to copy the wrong pair when the routines are this alike.

A test should draw the same text with two different sets of outline sizes and check that the outline thickness changes to match. It should also check that changing only FontOutlineSize1_2 or FontOutlineSize2_2 affects the second text and leaves Text1 alone. I still need to check whether other callers build the helper, and how the helper behaves when an outline size is zero.